When I drive the game with the scripted command runner, frames don't advance at the pace the Unity player uses. A "wait" or a run of frames should take the real time it names, at 60 frames per second, so that a session behaves like the real game.

Right now Main registers the scenes, loads GameScene, steps one frame and then runs the commands, and nothing ties frame stepping to the wall clock. The probable result is that "frames N" and "wait SECONDS" run as fast as the machine allows. Anyone watching a session, or relying on "show" to see what happens, gets the game at an unpredictable speed that is nothing like the player. The engine's real-time mode should keep one frame every 1/60 s. I'll turn it on at the top of Main, before Scenes.Register and the first Engine.Step, so that every frame in a session is paced, including the initial one.

I'm enabling it here rather than making it the engine's default. The test fixtures probably drive the same engine, and they should keep stepping unpaced so that long waits stay cheap. That still needs a check on how GameTest sets up the engine. The header comment documenting the command language also needs a sentence saying that frames keep the clock's pace. A wall-clock test would be flaky. The useful thing to pin down is that the tests are not paced: their behaviour and run time stay the same with this mode switched on only in the runner.